The capital's secret shop has no test coverage. I want a test confirming that its keeper only appears after the capital's check (message 0x250) has been answered, and that clicking the keeper opens a shop listing "Shard×50". Opening the shop should send exactly one more 0x250 check.

The CapitalTests class runs against a shared StartedGame fixture. It has helpers such as Sent, which counts outgoing messages by id, and Click and WaitFor on m_game. The tests there cover things like refreshed monsters. Nothing covers the secret shop's keeper. In this flow the keeper should stand only once the capital's check answers, and opening the shop runs the check a second time. Since nothing pins that down, either step could break without anyone noticing.

I will add one fact test. It first asserts that Sent("0x0250") is already positive, meaning the check went out before the keeper is clicked. Next it clicks "shenmishangren2_normal", the special day's look, and waits for the purchase button. On that screen it asserts that "Shard×50" is listed and that the count is now exactly one higher. Checking the exact count, not just "more than before", catches a duplicated request. The test ends by clicking the close button, so the shared fixture is left on the capital screen for the other tests.